The characteristics section of the main form does not work. Pressing the accept button next to the texture, characteristic, pathology and colour lists does nothing, so no characteristic can be recorded for a client. Even when the save routine runs, the record it writes to TC_Caracteristica is malformed: its text values are not closed off properly and the texture goes to the wrong column. Picking a mould zone can also fail when the zone's tag is not a plain number, and the final refresh step does not load the moulding data. Characteristics should save cleanly and the form should load fully.

Right now cbAceptarCaracteristicas_Click has no Handles clause, so nothing connects it to cmdAceptarCaracteristicas. Clicking the button never reaches the code that adds a row to gridCaracteristicas and builds the insert. The other partial files of frmPrincipal have the same problem with their handlers: cmd_Salir, cmd_Ayuda, cmdTrabajosMoldeados, tmrResaltoMoldeado and more. Those are being wired in the same pass, so here I only need to attach this handler to cmdAceptarCaracteristicas.Click.

The field string for Insert_BD_Local is broken in two ways. Every text field opens a quote, for example "caracteristica='" followed by TextoLiteralSql(...), and then goes straight to cComa without closing it. Texture, characteristic, pathology, colour and fecha all come out as unterminated literals. The texture column is also written as texturac, and I intend to write it as Textura instead. Before I commit to that name I still need to check it against the TC_Caracteristica definition. The fix is to add the closing quote after each value and rename that column. ID, ID_Cliente and eliminado are numeric, so they keep their bare concatenation. TextoLiteralSql keeps doing the escaping inside the value, so I am not changing how values are sanitised, only how they are delimited. The migration arguments to Insert_BD_Local stay as they are.

gCodzona is declared Integer and is set from the zone control's Tag. With implicit conversion, any tag that is not numeric throws at that assignment, before gPasarPuntosGrid ever runs. I could parse the tag defensively and keep the Integer, but that would still throw away tags that carry codes rather than numbers. Declaring gCodzona as String keeps whatever the tag holds. The catch is that every place that reads gCodzona may have treated it as a number. That includes arithmetic, numeric comparisons, and SQL where it was concatenated without quotes. I still need to go through gPasarPuntosGrid and any other readers to confirm they behave with a string. A tag of Nothing now gives Nothing rather than 0, so readers should tolerate an empty value too. The comment beside the assignment has to change as well, since it currently says the tag must convert to Integer.

The refresh sequence ends by calling CargarGridCaracteristicas, CargarTrabajosColor, CargarMoldeados and cargarObservacionesCli. The moulding step should call cargarDatosMoldeado, which I expect is the routine that actually fills the moulding data. Whether CargarMoldeados exists anywhere else in the project needs a quick search, and if nothing else uses it, it may be dead code.

A test should click cmdAceptarCaracteristicas with some lists filled and check two things. A grid row must appear, and the insert must be built with every text value closed in quotes and the texture under Textura. It should include a value containing an apostrophe so that TextoLiteralSql's escaping is exercised together with the new closing quotes. It should also cover a value with every list empty, where the guard should skip adding anything. Finally it should select a zone whose Tag is non-numeric and confirm that gPasarPuntosGrid runs without a cast error.